Our local Word interop declarations only cover a few enums and collection types. Code that automates Word cannot reach the application object, a single document or an inline shape. So we cannot open a document through the running Word instance, walk its characters and story ranges, look at its window, export it as a fixed-format file such as PDF, or close it cleanly. We need these Word objects available as COM types, with the right identities, so that automation code builds and binds to the real Word objects at run time.

The namespace currently declares Word enums such as WdContentControlType, ending at wdContentControlRepeatingSection = 9. It also declares a few interfaces marked ComImport and TypeIdentifier, like the one with Guid 0002096C and a DefaultMember of "Item", which is probably the Documents collection. What is missing is the Application interface, so nothing can reach Documents, and the Document interface, so nothing can export a document as PDF or close it. Because these are type-equivalent declarations rather than a reference to the Office assembly, each interface only needs the members we actually call. Each must still carry Word's own Guid so that the runtime treats it as the real type.

I am declaring Application (00020970) with only the Documents getter, and Document (0002096B) with Characters, ActiveWindow, StoryRanges, Close and ExportAsFixedFormat. I am also adding an empty InlineShape (000209A8), which is probably needed only as a type that other members refer to. Every member keeps the DispId and marshalling that Word's type library defines: Documents is 6, Characters 20, StoryRanges 29, ActiveWindow 34, ExportAsFixedFormat 552 and Close 1105. A wrong DispId or Guid would only fail at run time, so I am copying these values carefully. Member order may also matter for early-bound calls. I still need to check how the existing interfaces in this file handle that and follow the same pattern.

Edge cases: Close takes three optional ref object parameters, so callers pass Missing or an explicit "don't save" value. ExportAsFixedFormat declares all fourteen arguments without Optional, so callers must supply every one. This declaration also depends on Characters, Window, StoryRanges and the WdExport* enums existing in this namespace, and that still needs a look. A test should take a Document from Application.Documents and export it as PDF to a temporary path. It should check that the file appears, then close the document without saving and confirm that no invalid-cast or DISP_E_MEMBERNOTFOUND error is raised.